Disposing the multi-terminal event provider releases its COM connection point without first unadvising the event sinks it registered. The device object can keep calling into sinks that were torn down. Dispose should cancel every live subscription before it lets go of the connection point.

Right now Dispose checks m_ConnectionPoint for null, calls Marshal.ReleaseComObject on it, and then clears the fields. That puts the provider back in its constructed state, so a later add calls Init again. The sink helpers in m_aEventSinkHelpers were each advised with a cookie, and none of those cookies is ever unadvised on this path. The COM server keeps those sinks registered, and they can still fire events or keep objects alive after Dispose. The fix goes inside the existing null guard. Before the release, I loop over m_aEventSinkHelpers and call Unadvise on the connection point with each helper's m_dwCookie. Unadvise needs the live connection point, so it has to come before the release.

The null guard still makes a second Dispose a no-op. I assume the helper list is non-null whenever m_ConnectionPoint is set, because Init probably creates both together; that needs a check. The same gap exists in the other event providers, so they need the same treatment. A test should confirm that after Dispose no handler runs when the source raises an event, that a second Dispose does not throw, and that adding a handler again after Dispose re-initialises and receives events.